Several server test classes each carry their own private fake database connection provider, connection and command. These fakes stand in for SQL Server by recording the SQL text of each command. The copies are nearly identical and differ only in what a scalar query returns. One test even reaches into another test class's nested type by reflection to reuse its fake. The fake should live in one place that every test can use directly. Each test should state what a count query returns. The tests must go on asserting the same SQL as today.

Today this test class defines three private nested types for its fake database, alongside a fake business-layer factory. RecordingProvider implements IDatabaseConnectionProvider and hands out a RecordingConnection. RecordingConnection creates a RecordingCommand. RecordingCommand appends its CommandText to a shared List<string> on ExecuteNonQuery, ExecuteScalar and ExecuteDbDataReader. ExecuteNonQuery returns 1, ExecuteScalar returns null, and the reader comes from an empty DataTable. GenericObjectSaveTests holds an almost word-for-word copy named Provider and Connection. Judging by the comment in the DAS group test ("every count finds one row, every query none"), that copy's scalar returns 1 rather than null. That same DAS group test builds the provider with Activator.CreateInstance on GenericObjectSaveTests.GetNestedType("Provider", BindingFlags.NonPublic). So a private type name in one test class has quietly become part of another test's setup. Renaming it would break that test only at runtime.

The root problem is duplication, plus one behaviour that differs between the copies: the scalar value. Everything else matches, down to the NotSupportedException thrown for transactions and parameter creation and the null DbParameterCollection. I want one internal provider in the test project, with the scalar result passed in through its constructor. Then each caller says what a count query returns instead of picking whichever copy happens to fit. I'll name it RecordingSqlProvider and give it the signature (List<string> sql, object scalar). The connection and command become private nested classes. They hold a reference back to the provider and read its list and scalar from it, so I don't have to thread two values through each constructor.

I could instead make one of the existing fakes internal and add a second subclass for the other scalar. That keeps two types where one parameter does the job, and the reflection-based test would still depend on a name that means nothing to it. A base class with an overridable ExecuteScalar is also more machinery than a single constructor argument.

The scalar value is the edge case to watch. This class's OID-list load and delete test currently sees null from ExecuteScalar. If the repository's delete path runs a count first, getting 1 instead might change which SQL is issued. So I'll pass null here to keep the behaviour exactly as it is. GenericObjectSaveTests and the DAS group test pass 1, matching what their old Provider returned. The null DbParameterCollection stays. If a code path adds parameters it would throw today and will throw the same way afterwards, so nothing changes there.

Along with this file, three other places change. The duplicate nested types and their System.Data, System.Data.Common, System.Data.SqlClient and ConnectionProvider usings come out of GenericObjectSaveTests. The DAS group test replaces its Activator call with a direct construction, and I'll check whether it still needs System.Reflection for anything else. The new shared file brings in those usings itself. In this file, System.Reflection has to stay because other code in the class still needs it, as far as I can tell. The fake business-layer factory nested near the end also stays.

No new test is needed. The check is that the existing tests still assert the same ordered SQL lists. This class's test should still see a load and delete reach Personer, PersonGrupper and KPunkter. GenericObjectSaveTests should still see the department update and the area's alarm-setup lookups. The DAS group locality test should behave as before now that it builds the provider directly. If any recorded SQL changes, the scalar value was mapped wrongly for that caller.